Two problems in the S3 storage code make failures hard to see. Most error and warning logs lose their exception. The exception is passed in as if it were a message-format argument, so the stack trace and exception type never reach the logging provider. Also, deleting an object returns before S3 has actually deleted it, and any error from that delete never reaches the caller. I want every logged failure in this code to carry its exception properly. I also want a delete to complete, or to fail visibly, before the call returns. Callers and tests, including runs against a non-Amazon S3 server, need to rely on both.

Right now every catch block here calls `_logger.LogError(msg, ex)` or `_logger.LogWarning(msg, ex)`, and the `ae.Handle` callbacks in `GetMultipleFilesAsync` do the same with `x`. With the Microsoft.Extensions.Logging extension methods, that binds to the overload taking a message plus `params object[] args`. The exception becomes a format argument for a template that has no placeholder for it. The entry gets written, but its exception slot is null. So sinks that record stack traces or exception types get nothing, and the one thing worth knowing about a failed download, upload or hash check is lost. The messages themselves are already built with string interpolation, so they contain no named holes that the argument could fill.

The fix for the logging is to move the exception to the front: `LogError(ex, msg)` and `LogWarning(ex, msg)`. That is the overload that fills the exception parameter. It applies to every site in this file: the two `Handle` callbacks in `GetMultipleFilesAsync`, the HTTP and general catches in `GetFileAsync`, `GetStreamASync`, `GetMessageResultAsync`, the delete-over-HTTP path, `PutDataAsync`, `PutResultASync`, and `ApplyHash`. Log level and message text stay the same. Each catch keeps its existing rethrow or `HttpRequestStatusException` throw.

The delete problem is different. Inside the lambda run with `cancellationToken` and awaited with `ConfigureAwait(false)`, `s3Client.DeleteObjectAsync(bucket, key, cancellationToken)` is called and its task is discarded. The comment above it already admits the outer task finishes before S3 has acted and that errors are never observed. A caller that deletes and then lists, or re-puts the same key, can race the delete. A failed delete simply vanishes. I could make the lambda async and await the call, but the lambda is a plain synchronous body with the cancellation check in front of it. The smallest change that keeps that shape is `.GetAwaiter().GetResult()`. It blocks a pool thread that is already dedicated to this work. Unlike `.Wait()`, it rethrows the original `AmazonS3Exception` rather than an `AggregateException`, so the exception the caller sees matches the other S3 paths. The stale comment goes away with the fix.

On edge cases: cancellation is still checked before the request, and the token is still passed to the SDK. A cancellation during the request now surfaces as an exception from the awaited task instead of being dropped. Whether every caller of this delete path copes with exceptions it never used to see still needs a look. Those callers were silently tolerant before.

Related work is underway elsewhere. The client factory gains an optional configured service URL with path-style addressing, so this code can run against a local S3-compatible server. The request logger now passes a real formatter instead of null. The retry helper lets `HttpRequestException` propagate when no attempt produced a response. The logging fix here belongs with that last change: failures now surface instead of hiding, so they need to be logged with their exceptions attached.

Tests should pin down two things. First, with a capturing logger, a forced failure in something like `ApplyHash` or `GetMessageResultAsync` should produce an entry whose exception parameter is the thrown exception, not null. Second, against a local S3 server, a delete should return only after a follow-up read of the key reports it missing. A delete that S3 rejects, such as one to a nonexistent bucket, should make the awaited call throw the SDK exception rather than complete normally.